The query operation misbehaves in three ways. When a Query or Query V3 reply fails to decode, or the protocol layer throws, the operation reports the error and then goes on to report success as well, so callers see two completions. A Query V3 reply is checked as if it were a plain Query reply, so the V3 step for a Multisense device never accepts its own answer. After the V2 reply, the repository is asked to add whatever device the converter produced, even when there is none. The operation should finish exactly once, with the right outcome, and accept V3 replies.

In HandleMessageReceived, both the Query branch and the Query V3 branch decode the reply inside a try. When decoding reports failure, or a SenseNETProtocolException is caught, the code traces the error and calls OnOperationFinished with a ResponseProcessingRemoteModelException. Nothing stops it there, though. Execution falls through to the rest of the case. In the V3 branch I can see that the rest ends in OnOperationFinished(this.Operation, null), and the Query branch probably ends the same way. A listener therefore gets a failure and then a success for the same operation.

The smallest fix that fits the switch is a break right after each failure report, in the decode-failed path and in the catch of both branches. That leaves the case the moment the error is reported. I considered a flag checked before the final success call, but the switch already gives a clean exit, and a break keeps each error path self-contained. The scan and multisense-network operations built on this pattern probably depend on that single completion to move on to the next address.

CanProcessQueryV3Response checks IsExpectedMsg against Command.Query. A genuine V3 reply therefore never matches, and the V3 step can only time out. It should check against Command.QueryV3. In CanProcessQueryResponse, the converter's CreateNewDevice reports isMultisense. For a Multisense device the device should be added only after its V3 reply, so the converter probably returns null in that case. Passing that null straight to _repository.AddDevice is wrong, so I guard the call. The method should still return true, because the reply itself was valid and the operation has to go on to V3. The comment above the call also needs rewording, since it currently says the device is added in either case.

Tests should cover three things. A malformed reply, and a reply that makes the protocol layer throw, should each raise exactly one OperationFinished, carrying ResponseProcessingRemoteModelException, for both Query and Query V3. A well-formed V3 reply from the expected address should be accepted. A Multisense V2 reply should not add a null to the repository, while the V3 reply that follows should leave the device stored.